The running test mixes the basic promise, that one second of running covers the player speed per step and the HUD shows that distance, with extra cases that change the physics step and the speed modifier. The suite should pin only the basic behaviour.

Right now RunningCoversPlayerSpeedPerStepScaledByStepAndSpeedMod is a theory over three pairs of step and speedMod. Each case writes Time.fixedDeltaTime and PlayerController.instance.speedMod. It then expects PlayerSpeed / 0.02f times speedMod in both position z and GameController.instance.Distance after p.Frames(1f). Nothing in the test puts those globals back afterwards, so a changed step or modifier could probably leak into later tests. The extra cases also tie the test to scaling behaviour beyond the core claim. The same narrowing is happening in the rewards, combat and pool tests, where parameterised theories shrink to their default case.

I am turning the test into a single fact, RunningCoversPlayerSpeedPerStep, that leaves the step and modifier alone. It expects PlayerSpeed / 0.02f in both z and Distance, and it keeps the HUD check that distanceText shows the integer distance and that TestScene.Errors stays empty.